When a reviewer prepares a change in design review mode and enters a coordinate the program cannot parse, such as "12,5mm", the failure is not an expected plugin error. It escapes the UI event handler, and the window may fail. Any unexpected failure should show up as a readable status message instead. The window should stay open, no proposal should be created, and the reviewer should be able to retry with valid values.

Today `SafeAsync` in `CompanionView` catches only `PluginException`, which it turns into the status text, and a cancellation during closing. Any other exception thrown by an action, such as a format error from parsing "12,5mm", leaves the async event handler unhandled. That is probably what can take the window down. I want one final catch for any `Exception` that sets a generic status: "The operation could not finish. Check local files and settings. Existing files were preserved." I'm not adding a parse check at each input. The catch-all covers every button routed through `SafeAsync`. Plugin errors keep their own specific message because their catch comes first, and the closing-cancellation filter stays as it is.

In the window test I'll pull the prepare-change dialog steps into a local `PrepareMove(x, y)` helper so the flow can run twice. The first call uses the bad input "12,5mm", "98". The test then waits for the status to start with "The operation could not finish.", asserts the window is still visible, and asserts that no `CompanionProposal` is in the list. The second call uses "106", "100" and must still produce "Move J1 to (106, 100) mm", which shows the view recovers.